The material-data accessors for skill books are misspelled as "Bock" (GetSkillBock, IsHaveSkillBock, AddSkillBock). This makes them hard to find and confusing to read. They should be spelled "Book" everywhere they are called, with no change to behaviour or saved data.

SaveLoadMaterial exposes three methods for the five skill-book counts: one reads a count by type, one checks whether any of the five counts is held, and one adds a signed amount. The reader and the adder index saveDataValLong from KIND_LONG_SKILL_BOCK1 plus the type. The "Bock" typo in the method names spreads to every caller. That includes the treasure box manager, the random stage window, the YADO and home UI badges, the game-over reward, the debug title, the skill learning screens and the tests. I am renaming only the three public methods. The enum member KIND_LONG_SKILL_BOCK1 and GetBockName stay as they are for now, because the enum is tied to the save layout and this rename should not touch it.

Since this is a pure rename, every call site has to move in the same step or the build breaks. The method bodies stay unchanged, so the indexing and the sign handling on add (for example the -1 and -num deductions) behave exactly as before. The existing tests already pin this down. One checks that spending a book lowers the count by one, and another checks that the first loss grants three of type 1. They just need the new names.